The offer pages build their views entirely in code, yet the part that builds the view tree is mixed with constructors, view model wiring, navigation handlers and leftover XAML compilation markers. Item templates are also wired through loader objects that carry arrays of parent references the templates do not seem to need. Translation calls take raw strings, so a wrong key is not caught when the code is built. The view-building part of each page should hold only the view tree, and translation should take typed keys. What the pages show and how they behave at runtime must not change.

Right now this page part does several jobs. It carries a `[XamlCompilation]` attribute, although there is no XAML and `InitializeComponent` builds the whole tree by hand. It declares the parameterless constructor. It overrides `populateViewModelFunc`, which gets an `OfferService` through `SL.Get`, creates an `OfferExtraViewModel`, hooks `Appearing` to `Start` and `Disappearing` to `Stop`, and stores the result in `_viewModel`. Inside `InitializeComponent`, the details, voucher and link repeaters each get an item template through a loader object. The page builds that object, sets its `root`, wraps `LoadDataTemplate` in a `DataTemplate`, and then fills `parentValues` with the template, the repeater, the layouts, the scroll view and the page.

The need is about structure. The view tree and the page's behaviour are tangled together in one file. The loader pattern is heavy and unclear, since nothing in this file shows that the loaders use the parent arrays. `Translate` also takes a plain `string`. The sibling pages have the same layout: `OfferDetailsPage` keeps its back-button and carousel-size logic next to its tree, `OfferForYouPage` has the same attribute and loader wiring, and `OneClickPreretentionOfferPage` has the same attribute. I want this part to keep only `InitializeComponent` and its small helpers, so I take the constructor, the view model factory and the unused `I18n` and `ViewModels` usings out of it.

For the details and link repeaters, I swap the loaders for template factory methods, `CreateExtraItemTemplate()` and `CreateLinkTemplate()`, each returning a ready `DataTemplate`. A plain `new DataTemplate(Func<object>)` builds a fresh view for each item and needs no back-references, which is simpler than keeping the loader classes. The voucher repeater does not fit that pattern as cleanly. It keeps the `root` and `parentValues` approach under the name `VoucherSectionTemplate`, and I don't want to change its behaviour in this step. Bindings stay as they are: `DetailsItems`, `VoucherItems` and `LinkItems` keep their spacing and margins. `Translate` changes to take `Str`, and `OfferForYouPage` and `OneClickPreretentionOfferPage` switch their translate helpers the same way, so keys become typed.

Removing the constructor and `populateViewModelFunc` from this part is only acceptable if the other partial part of `OfferExtraPage` provides them. That means a constructor that calls `InitializeComponent`, and a view model factory that still starts the view model on `Appearing`, stops it on `Disappearing`, and sets `_viewModel`. I need to check that before I consider this done. Otherwise the page would never build its tree, or it would run without a view model. The same check applies to `OfferDetailsPage`: its status callback, its `CommandAfterClose` hook, the back-press guard while `IsGeneratingVoucher` is set, and `CalculateMultiple` all have to remain somewhere.

Other things still need a look. `CreateExtraItemTemplate` and `CreateLinkTemplate` must exist on this page and produce the same item views the loaders produced. `VoucherSectionTemplate` must exist with `root`, `parentValues` and `LoadDataTemplate`. `Str` must be a type that `TranslateExtension.Text` accepts, or that converts to it, and every caller of `Translate` has to pass a `Str` and not a literal string. With the `[XamlCompilation]` attribute gone, I also want to confirm that nothing depends on `XamlCompilationOptions`, and that the `Xamarin.Forms.Xaml` using is still needed, since it remains in place here.

A test should create `OfferExtraPage` and check that the three repeaters bind to `DetailsItems`, `VoucherItems` and `LinkItems` and that each template produces a view for a sample item. It should also check that the view model's `Start` runs on appearing and `Stop` on disappearing, exactly once each. Finally, it should check that translating a known `Str` key returns the same text the string key gave before.